The elliptical arc tests need to drive Move and Copy with the mouse, so they can catch the arc being drawn at the wrong place, losing its position, or copying badly. The command, pick and drag sequence is currently private to the mouse tests, so other test classes cannot reuse it.

Today `PickAndDrag` in the mouse tests does four steps inline. It selects at (15, 10), runs `ExcecuteCmd` with the command and then `Commit`, clicks the pick point, and calls `MouseMove` to the transformed target with the left button held. Only the selection click is specific to that test. The rest is what any Move or Copy test needs, including the new elliptical arc test, which moves the arc up and copies it down. I am moving those steps into the shared test module next to `ClickAt`, with the document, command name, pick point and drag target as parameters, and `PickAndDrag` will call it.

Selecting stays with each caller, because the arc test selects by clicking on the arc. Dropping also stays with the caller, so a test can render mid-move and check that the arc is drawn at the held delta before the final `MouseClick`. The existing mouse tests should behave exactly as before.